The vision code hands camera image buffers to native code as pointers, but today those pointers point at managed arrays that are already unpinned and can move. Images need stable unmanaged copies that live for the whole call and are released afterwards, so they neither go stale nor leak.

Right now ImageHelper.BytesToIntptr pins the byte array, takes its address, and frees the pin before returning. So the Camera objects built in this method hold addresses the GC is free to move or reclaim. I am changing the helper to allocate with AllocHGlobal and copy the bytes in. That gives each image its own unmanaged buffer, but the caller now owns it, so this method has to release every pointer it gets. Keeping the pin alive would have meant tracking GCHandles across the call. The copy is simpler, and its ownership is clear.

The free belongs in a finally block so it runs on the normal return, the return-false path and the exception path alike. I walk cameraDatas and skip null entries, because an exception partway through the loop leaves later slots unfilled. The comment above the allocation should now say where the buffer is freed. A test should check that each pointer is freed after a failure partway through the loop, and probably that the native side reads the right bytes.